In the S7 operand edit dialog, OK stays enabled when the chosen type's size does not fit the data type mode. A word type can be accepted in Digital mode, for example. OK should only be allowed in Digital, Dig512 and Technostring modes when the size matches that mode. The address field should also get the full range back when its limits are reset, so that valid addresses are not refused.

The OK test in FillDataTypes joins several equivalences with OR, such as (size == 0) == (mode == Digital). Only one mode is active at a time, so at least one of the other equivalences almost always holds just because both of its sides are false. Take Digital mode with a size-2 type. The Technostring clause compares false with false and gives true, so OK is enabled. The check lets nearly anything through. I am replacing it with one check per mode: Digital needs size 0, Dig512 needs size 2, Technostring needs size 1, and Auto or any other mode accepts any size. This keeps the rule the comment describes and states it directly. OK still also needs GetOperandType() >= 0. A test should step through each mode with sizes 0, 1 and 2 and confirm that OK is enabled only for the matching size.

In the limit-reset block, spDBAddress and spDBBitNr get their maxima set before the CPU-specific branch lowers them, but spAddress does not. It probably keeps whatever maximum it had before, possibly one lowered for an earlier CPU. Setting it to 65535 there lets the branch below lower it again when needed. I still need to check that the branch sets spAddress for every CPU case it handles.